Clicking the calculate button in the salary preview view crashes or silently fails when the input is malformed or the calculation fails. The user should instead see a clear error message explaining that the calculation could not be done, while the app keeps running.

Calc_Click is an async void handler. It parses the gross, minuli rad and odbitak fields through D, awaits _svc.CalculatePreviewAsync, and then fills the result text blocks. Nothing catches exceptions along that path. If D throws on bad text, or the service throws, the exception escapes an async void method. In WPF that probably lands on the dispatcher as an unhandled exception and takes the application down.

I want the whole body, parsing included, wrapped in a single try/catch. Then any failure shows a MessageBox owned by this window, using Title as the caption, with an error icon and the text "Greška pri izračunu: " followed by ex.Message. I'm not changing D or adding validation per field, because one catch at the handler boundary covers both parse and service errors. When something fails, the result labels keep their earlier values. A test should check that input that can't be parsed, or a service that throws, produces the error dialog and does not crash.